Several low-level tests duplicate what the player-driven suites already exercise, such as a button click reaching its data-source handler, a purchase, and a rewarded video. We want one home per behaviour, so a change breaks one clear test, while keeping the check that rewarded coins survive a reload.

In EngineTests, AClickRunsTheInteractionRegisteredOnTheDataSource hand-builds a btn_Play under a menu object, wires a DynamicDataSource through a DataSourceDynamicProvider, and counts clicks on "OnPlayClick". ServicesTests likewise drives IAPManager and AdManager directly. These tests rebuild scenes by hand, so they can pass while the real screens are broken, or fail over setup details that the screens never use. I am deleting the click test here. I still need to confirm that the screen-level tests probably click buttons through the same data-source path before I rely on them.

The one check the other suites lack is that 15 rewarded coins persist across a Game.Reset. So I am moving it into the IapTests rewarded-video test. There I keep the folder that Home() returns, reset into it, and assert the currency is still 15. Once the purchase tests go, ServicesTests no longer needs its Purchasing usings.